In the host's Scene 1 build, a bubble dragged from the page editor's script panel onto a frame of a generated page does nothing, so its text never reaches the saved page. A frame should accept the bubble and turn it into a text item that saves with the page. The page generator also needs to leave this script-and-characters area, and the hidden character sheet that the export renders to PDF should sit where the export's page rendering expects it. This matters because script-to-page is the main authoring flow, and it should work end to end without the full scene.

Today the Script area builder wires the DisplayScripting family: the bubble factory, its preview prefab and the panel's CanvasGroup. It also opens the panel from a PreLoadedModalSpawner in ScriptTools. Nothing makes a frame able to receive a drop, though. The CaseContent inside the CaseFactory's casePrefab may have no Graphic, and then it is not a raycast target and the drop never lands. Even if it did land, the ItemWrapperFactory may have no texteItemPrefab to turn the bubble into. The ToolbarManager may also have no Fonts, which the text item's styling probably indexes. That is three gaps on one path, so the drag fails quietly.

I want to fill each gap only when the frame content area has not already supplied it. On the CaseContent I add a transparent Image if GetComponent<Graphic>() returns null. It stays invisible but catches raycasts, and it leaves any real graphic alone. I use GetComponentInChildren with includeInactive true because the prefab's content may be inactive. For the text item I build a "TextItem" prefab with an Image and a TextItem, 200 by 70 and anchored at the centre, but only when the field is still null. For the fonts I create one TMP_FontAsset instance per name in ToolbarManager.FontProperty. That keeps the array aligned with the enum, so lookups by font property don't go out of range. It only happens when Fonts is null or empty.

Both casePrefab and texteItemPrefab are private, so I need a small reflection reader beside the existing Set. It looks for non-public instance fields on the object's runtime type. That means it won't find a private field declared on a base class. If either factory ever moves its field up a hierarchy, the reader will throw instead of quietly returning null. I'd rather it fail loudly than skip the wiring.

The page generator's wiring comes out of this area: the CompositionPanel, the PageGenerator button and its two navigation callbacks to the project and page views. With it go the Event and Navigation helpers, which nothing else here uses. The summary comment changes to say the area covers the script panel's drop into frames. The generator still has to exist for the composing step, since the test clicks it. I need to check that it is built in the area it now belongs to, with the same callbacks, and that nothing else here used Event or Navigation. I also add the System.Linq and Editor namespaces the new code needs.

The CharacterRecord sheet currently hangs directly under the ExportManager. I'm moving it under the parent of the ExportManager's PageRenderer, found with inactive children included, so it sits in the same viewport as the page that gets rendered. That is probably where the PDF capture frames its content. The record still starts inactive. If no PageRenderer exists under the ExportManager, this throws during the build, and I accept that, because the export would be broken in that case anyway.

The test should generate pages from a script and a format and check their numbers, frame counts, size and thumbnails. For a five-frame waffle it should check that the frames fall into rows of 2, 2 and 1. Then it should drag a typed bubble ("Hello there") from the script panel onto the lowest frame, save with ctrl+s, and assert that the page file contains the text. That pins down the drop target, the text item and the fonts together. Character export to PDF should keep working with the record in its new place.